In the batch update that writes rows keyed by __supercrownidea_extraideauuid, a row with no fields enabled still issues an UPDATE with an empty SET clause. That is invalid SQL and can break the whole batch. Such rows should just be skipped while the rest of the batch is written.

Today the loop builds "UPDATE ... SET col=@col," for each enabled field and then trims the trailing comma only if one exists. After that it appends the WHERE clause on __supercrownidea_extraideauuid and always calls ManagerSqlite.ExecuteNonQuery. When no field is enabled, nothing is trimmed and the statement comes out as "SET  WHERE ...". That is a syntax error, and it probably aborts the batch. The trailing-comma check already tells me whether any SET item was written, so I capture it once as a flag. I keep it driving the trim and use it again to guard the execute. I don't want to rebuild the SQL differently or count fields separately, and this matches how the sibling update methods are being changed.

The progress counter and UpdateAsyncCallbackEvent handling stay outside the guard, so skipped rows still advance progress. A test should give a batch that mixes rows with fields enabled and a row with none. It should check that no exception is thrown, that the enabled rows are updated, and that the empty row is left unchanged.